The managed matrix wrapper in ScriptingSystem is hard to read and maintain. Its native helper calls go through short names like esn, esc, esd and esl, which say nothing about what they do, and every release of m_matrix carries a noisy (void*) cast. Anyone working on the scripting bindings has to guess what FromNormal, SetRotations, SetRotationsFast and Orthonormalize actually call. The wanted outcome is a wrapper whose native calls describe themselves, with behaviour unchanged. The matching vector wrappers get the same cleanup.

Right now several methods of the matrix wrapper forward straight to a Module1 helper. FromNormal calls esn with m_matrix and v.m_vector. SetRotations calls esc and SetRotationsFast calls esd, each with x, y and z. Orthonormalize calls esl. The copy paths and the teardown free the native Matrix with Module1.delete((void*)ptr). They do this only when flag is false after an allocation, or when m_matrix is not null. None of this is wrong. The trouble is that the names are opaque and the casts are clutter. So I'm renaming the helpers after the methods that use them: MatrixFromNormal, MatrixSetRotations, MatrixSetRotationsFast and MatrixOrthonormalize. I'm also dropping the explicit cast so delete takes the typed pointer.

This only works if Module1 declares those four names, since a Matrix* already converts implicitly to void* for delete. Otherwise the code won't compile, so I need to change Module1 alongside this. The vector wrappers need the same treatment. Their helpers get names such as VectorEquals, VectorNormalize and VectorGetYaw, and their delete calls lose the cast too. I should check that nothing else still refers to the old short names. The delete conditions and argument orders must stay exactly as they are. Tests should confirm that SetRotations and Orthonormalize produce the same matrices as before. They should also show that copies and disposal still free native memory once and only once.